The test harness boots every player with goal previews already switched off, so no test ever sees a genuine first-time player. A new player's first quest, "Create Your Star", really sends them from the first location to PlayerSelect and shows its goal in the tray. The suites should boot players the way a device does, and each test should set up only the state it actually depends on.

Right now the shared Boot helper sets the "goal_previews_are_off" pref and saves it before every game. That hides the first quest's behaviour. The first quest moves a new player to PlayerSelect and queues a goal notification, "Choose your look and head home". I'm taking that pref out of Boot so the boot-level tests can assert on PlayerSelect and on the goal text through "look". The cost is that tests written for the old default now start in the wrong place, with an extra "goal" item in the tray.

In this file I fix each affected test where the test itself starts. The hunt test expects to be in home_apartment, so it first types "loc home_apartment". Putting the old pref back globally would bring back the blind spot I'm removing. The notification-queue test and the GoalNotification test both count or inspect tray items. For those I set the pref locally and type "ntr goal" to remove the preview the first quest already queued, so the order they assert on stays the same. The GoalNotification test also moves to downtown first. The edge case is ordering: the pref has to be set before the preview can re-queue, and removing the preview comes after boot. Elsewhere, the skiptut helper has to close the first quest's completion popup.